In the chart categories editor, checking whether a reload is needed quietly overwrites the saved category's abscissa, show and filter settings with the edited ones. After that, revert and discard cannot bring back the earlier values, and a second check right after reports nothing changed. Separately, hiding a category that is the abscissa drops it from the legend lists. The saved state should stay intact until the user commits, and an abscissa category should stay in those lists.

Today NeedReload, when it finds that an edited category differs from its original in abscissa, show, filterOperator or filterValue, copies those four fields onto the original and then sets reload. The comment admits that this makes the method stateful: a second call returns false for the same edits. It also means the original no longer holds the saved values, so revert and discard probably restore the edited state instead of the real one. The OnApplyFilterBtn handler's comment says this copy is part of the reload check. I want NeedReload to be a pure comparison, so I am taking the assignments out and leaving only reload = true. I am not adding a separate sync step elsewhere, because the originals are meant to track what was saved. Whatever commits edits probably needs to update them itself, and I still need to check that path. The handler comment also has to drop its claim that the check copies the filter.

In the legend update, the branch that removes a category from LegendCategories and IveLabelCategories at the same index currently runs whenever show is false and the index is found. That wrongly removes the abscissa category. I am adding !abscissa to that condition. A test should call NeedReload twice with the same edits and expect true both times, with the original's fields unchanged. Another test should hide an abscissa category and confirm that both lists keep their entry and stay parallel.